When the app starts with a saved settings file, any value containing a colon (for example a database name like "mydb:v2") is silently dropped. The fields are then only partly filled, yet the app may still try to connect with an incomplete form. Saved settings should load intact, and an automatic connection should happen only once every field, the database included, has really been filled in.

Right now each line of the settings file is split on every ':', and a pair is kept only when there are exactly two pieces. So "database:mydb:v2" yields three pieces and the whole entry vanishes. The same goes for a password or host that contains a colon. A second problem is in the field loop. The "inputSettingsDatabase" case sets setPort instead of its own flag, and the final check never looks at the database. The auto-connect guard can therefore pass or fail for the wrong reasons.

I'll split with a count limit of 2, so only the first ':' separates key from value. Keys have no colons, so that is enough, and I don't need a hand-written IndexOf parse. Lines with no colon still give one piece and are skipped. A repeated key still makes Add throw, and I'll leave that as it is. For the flags I'll add a dedicated setDatabase and include it in the condition before procedureConnection is called. A test should write a settings file whose database value contains a colon and check that the next start reads it and connects.